Creating a copy of a 3D object fails with a null reference when the object carries no animation state. Also, a copy whose animation was paused still starts animating on its own. Copies should be created cleanly without animation state, and paused animations should stay paused.

When a copy is made, the code reads animState.HasAnimation with no null check. An object that never had animation state throws at that point instead of just keeping the controller defaults, as the existing comment says copies without an animation controller do. The simplest fix is to test animState for null inside the same condition, so a null state skips the whole controller setup block. I would rather do that than build a default state object, because skipping setup already gives the behaviour the comment describes.

Later in the block, autoAnimate is turned off only when AnimPlayState equals PlayState.none. The paused state falls through, so a paused source yields a copy that animates by itself. The check should compare against PlayState.paused. I still need to look at what none means elsewhere and whether it needs handling of its own. Tests should cover a copy made with a null animation state, and a paused source giving a copy with autoAnimate false.